Address fields in our dialogs are each checked with their own hand-written parse-and-range code. The new-library dialog reads values with cLibrary.GetValue, while the start-address dialog goes through the assembler's "*=" parser. So the same text can be read differently from one dialog to another. Every dialog should accept the same number formats and reject bad input the same way, with its own range and message.

In dlgNewLibrary the OK handler repeats one pattern twice. It calls cLibrary.GetValue inside a Try, treats an exception as -1, checks the result against bounds (2049–65535 for the start address, 0–65535 for the var block), and shows an information MessageBox before returning. dlgGetStartAddress does the same job another way: it builds a "*=" string and runs it through cAssembler.GetStartAddress, which returns a negative code when the text is not a number. The two dialogs use different parsers for what is meant to be the same decimal-or-$hex input. The duplicated boilerplate is where they drift apart.

I'll move this into one shared GetNumber(text, min, max, message, ByRef result) that parses, range-checks, shows the message on failure and returns a Boolean. Each check then shrinks to a single line. I'm keeping the bounds and message texts exactly as they are. The main decision is which parser GetNumber uses internally, and it needs to handle surrounding whitespace, since dlgGetStartAddress trimmed first. Tests should check that the boundaries of each range (2049 and 65535, 0 and 65535) are accepted, that values just outside them and non-numeric text are refused, and that the result is left unset on refusal.